The cell-writing code in SheetWriter compares the cell type T against bare numbers 1, 3 and 4, so a reader has to guess what each number means. It should name those cell value types, so the rule for when a number or string is coerced stays clear and correct as the type set changes. The sheet-name cleanup also needs its stray double parentheses tidied.

Right now the scalar switch writes a double as a number unless cell.T is 1 or 4, and it reads a string as a boolean only when T is 3. The comment above it repeats those same magic numbers. I want the code to read as String, ForceString and Boolean, so I'll compare against the CellValueType members. This assumes CellValueType is an enum whose String, Boolean and ForceString members carry the values 1, 3 and 4, and that cell.T is typed as that enum; otherwise the comparisons won't compile or will change meaning. I still need to check both of those in the type definitions. Rather than casting the enum to int, I'll match the enum directly with the `is not (A or B)` pattern, which keeps the intent plain. The comment gets updated to use the same names.

Behaviour must stay identical. A number with T of String or ForceString still falls through to SetValue with its string form. A "1", "true" or "TRUE" string with T of Boolean still becomes true, and any other string with that type becomes false. A test should pin down each of these cases. In the sheet-name helper I'll only drop the redundant extra parentheses; the forbidden-character filter, the cut to 31 characters and the "Foaie" fallback stay as they are.